Three problems in the launcher window. First, after saving settings or picking a different install folder, the window keeps showing the old index and manifest, so packs still resolve against the previous source until a restart. Second, when the launcher runs under Mono, links and the browser sign-in do not open. Third, when an install or repair finishes, the result line ("Fehler: …" or the final status) can be overwritten by late progress updates or by the free-space check. Settings and path changes should take effect immediately, links should open on Mono, and the result of a run should stay visible.

Today `OpenSettings` and `ChoosePath` build a fresh installer with `MakeInstaller`, which picks up the new base URL, temp folder or bandwidth limit, and then call `UpdateState`. That call only re-derives button and status state from the `_manifest` the window already holds. The index and manifest are never fetched again, so packs still resolve against the folder of the old manifest. `RefreshAsync` already does the fetching, probably also ending in an `UpdateState`, so these paths should await it in place of the bare `UpdateState`. That makes both methods async. I will rename them `OpenSettingsAsync` and `ChoosePathAsync` and make their click handlers await them, matching how `_move` already calls `MoveAsync`. In `ChoosePathAsync`, the "Installation … gefunden" status stays after the await, so it still shows after the refresh. The settings confirmation likewise comes after `RefreshAsync`. I still need to check that `RefreshAsync` handles its own errors. An exception from an awaited call inside an async lambda handler would otherwise surface on the UI thread.

The browser problem comes from `Process.Start` with `UseShellExecute = true` on a bare URL. Under Mono this does not reliably hand the URL to the desktop. `AccountClient` has the same call for the sign-in page, and `MainForm.Open` duplicates it. Rather than keep two copies, I will add one internal helper, `AccountClient.Browse`. It detects Mono through `Type.GetType("Mono.Runtime")` and runs `xdg-open` with the quoted URL and `UseShellExecute = false`. On other runtimes it keeps the shell-execute path. `Open` calls it and keeps its existing catch, so a missing `xdg-open` still ends in the "Browser lässt sich nicht öffnen" status.

The install result line has two causes. `Progress<T>` posts its callbacks to the UI context, so reports queued near the end of a run can arrive after the `await` has finished and the catch has written its text. They then repaint the bar and progress text over the result. The callback should capture the run's token source in a local variable and return early whenever `_cts` no longer refers to it. That drops stale reports after the run has ended, and also any that arrive once a later run has begun.

The second cause is ordering. The comment says `UpdateState` skips its space check while `_cts` is set, but the code clears `_cts` before calling `UpdateState`. The space check therefore runs and can replace the result line. Moving `_cts = null` to after `UpdateState` keeps the result. Because `UpdateState` is synchronous and the clearing follows right after, queued progress callbacks that run later will see `_cts` as null, so the early return in the progress handler still drops them.

One edge: `Pause` cancels through `_cts`, and `_pause` is disabled before `UpdateState` runs, so keeping `_cts` set a moment longer should not allow a cancel of a finished run. I also want to check that nothing inside `UpdateState` uses a non-null `_cts` to mean "running" in a way that would disable buttons. If it does, the buttons could stay disabled until the next refresh.

For tests, the useful ones are: a progress report delivered after the install method returns leaves `_progressText` and `_bar` unchanged; an install that throws leaves "Fehler: …" visible after `UpdateState`; and confirming settings or choosing a folder triggers a fresh manifest fetch against the new installer. `Browse`'s runtime choice is hard to unit-test, so I will check it by hand under Mono.